The article card opened from the article search has no working save. The Salva button, the "Salva e continua" toolbar button and the F9 key do nothing. Users need Salva and F9 to write the card and close it, and "Salva e continua" to write it and keep it open.

Today FrmArticolo loads an article by id, for example when frmarticoloricerca sets f.id.Text and calls ShowDialog. Nothing is wired to btn_salva, to ToolStripButton6 (the "Salva e continua" button) or to F9, so edits are never written back to magazz. I'll use the generic helper ScriviCampiDaFormMySql(MyTabella, Conn, Me, "id", CdblX(id.Text)). It maps the form's fields to the table, so I don't have to hand-write a parameterised update the way Frmriparazione does. I put its return value back into id.Text. For a new article (id 0) the card then points at the inserted row, which is probably what the helper returns, so a second "Salva e continua" updates that row instead of inserting again.

F9 goes through the form's KeyDown, and that only fires if KeyPreview is on. I still need to check this in the designer. A test should check that Salva persists and closes, and that Salva e continua persists, keeps the form open and leaves id non-zero for a new article.